A tap on a card in the store does not register when the test host taps it by name. NGUI cards treat a press and a release within the same frame as no tap. Today each test suite writes its own tap helper, and the helpers disagree about timing and about setting the hovered object. One host tap should work on any object, including objects picked out by reference when several share a name.

The host's Click(string) finds the object by name, sets UICamera.hoveredObject, and then sends OnPress true, OnPress false and OnClick all in the same frame before calling RunUntilIdle. Cards need the release a frame after the press, which is why the store tests have their own Tap that steps a frame in between. The tests for achievements, rewards and the mailbox have another Tap with no frame step and no hoveredObject. TestHost.ClickOnPage copies the same sequence again. I am splitting the host click into an overload that takes a GameObject. That overload steps EngineHost once between the press and the release, and the by-name Click calls into it.

Doing it this way gives one definition of a tap for every caller. Otherwise the store tests would keep a special helper just for cards. The by-name path should still report "no object … on screen" when nothing matches. The local Tap helpers go away and ClickOnPage calls the new overload. Callers now also get OnClick and hoveredObject set. This is new for the store cards, so I need to check that the card handlers don't act twice on the OnClick. The existing store, claim, reward-pick and mailbox tests should cover that a card tap now registers and that buttons still fire exactly once.